The column design form still reads its shared state from the old global holders: the project path, the column-grade label list, and the loose enum names for column seating and bar position. Other code, including the column dialog's constructor, now reads the current project, layer list and application path from the consolidated project globals and the localized label table. The rest of this form needs to follow, so it builds and sees the same project. A test should then be able to set up a project, open the form and drive it.

Right now the form fills AltCombo and GradeComboBox by walking GLB.KOLBIR. Every label except index 2 goes into AltCombo, and every label except index 0 goes into GradeComboBox. ShowFileDialog seeds its start folder from AppState.APPLPATH. UpdateVisibility compares the column's Ust and Alt seating against KolonOturma.Yerinde and KolonOturma.Yok. The paired-bar check compares Pos against ColBarPos.en/baş and lit/son. The constructor elsewhere has already moved to ProjectGlobals.CurrentProject, ProjectGlobals.LAYS and ProjectGlobals.APPLPATH. So this part of the class still points at holders that are being retired. The form would either not build or read a different project from the one the dialog and the tests set.

I am renaming the references in place and not adding a shim that forwards the old names. A forwarder would keep two ways to reach the same state, and the new test sets ProjectGlobals directly. The label list moves to LocalizedLabels.KOLBIR. The seating checks become KolonOturma.Boyut for Ust and KolonOturma.Temel for Alt. The bar pairs become Top then Bottom, and Left then Right. The rules stay as they are: index skips, exact two-bar count, equal No, and order-sensitive pairs. Before I commit, I still need to check the enum definitions. Boyut and Temel must really be the values the old checks meant, otherwise the enabled and visible rules quietly change. The summary comment above the pair check still speaks of "en then baş", so it is worth updating to match.

Any other use of GLB, AppState or the old enum members in the project needs the same treatment. The compiler should surface those. Tests should pin down a few things. The two combos skip indices 2 and 0 respectively. ControlPanel enables and MainPanel shows only for the intended seating values. Two status-two bars with the same number count as a pair in Top/Bottom and Left/Right order, but not reversed. The file dialog opens at the project's application path.